When an item equal to one already in an AbbrevList is added, or a null is added while another null is present, the Added event reports the index of the earlier match. It should report the slot the new item occupies, so listeners can track entries correctly.

Right now AbbrevList.Add appends to _list and then calls _list.IndexOf(item) to find the index it passes to OnAdded. IndexOf returns the first equal element. Duplicates are therefore reported at the earlier position, and so is a null added after another null. A subscriber keeping per-index state ends up overwriting the wrong slot or missing the new one. The existing comment already describes this flaw.

Searching the list is the wrong approach, not just slow. Once the append is done, the new item is in the last position, so _list.Count - 1 gives its index without any ambiguity. Trying to refine the lookup, for example with LastIndexOf, would be fragile and still does a search. Other paths that raise events, like insert or remove, probably need checking for the same pattern. The test should add the same value twice and assert that Added fires with 0 and then 1.